In the product adjustment screen, leaving the adjustment number blank shows the "Debe ingresar un numero de Ajuste" warning, but the save goes on anyway. Also, equivalent-code tabs fail to get a tooltip or tag when those columns come back null or are not strings. Both should behave properly.

In the validation near the top, when txtNumeroAjuste is empty the code shows the CajaDialogo exclamation and moves focus back to the textbox. Execution then keeps going past the if/else into whatever follows, so the adjustment is processed without a number. The warning becomes cosmetic. Returning right after the focus call stops the handler there, which is what the message implies. I still need to check that nothing after the else block, such as cleanup or re-enabling controls, has to run on that path.

When the tabs for drCODIGOSEQUIVALENTES are built, GetString(1) and GetString(2) throw on a DBNull or a non-string column. The surrounding catch then swallows the error, so the tab is added but its tooltip and tag are left unset. Converting with Convert.ToString(GetValue(n)) turns null into an empty string and handles other types. I'd test a row with null description and tag columns, and a save attempt with the number field empty.